Tidy two bullet-handling methods that carry dead code. HandleBulletShot gives shotConsumed a throwaway initial value of -1 that is overwritten at once. CollidedBullet reads bullet.nshooter into a local it never uses. Behaviour must stay exactly the same; the goal is less noise and fewer compiler warnings.

In HandleBulletShot, shotConsumed is declared with -1 and then overwritten on the very next statement by the cached shotsConsumed of newShootersManager.currentShooter.selectedBubble. The sentinel is never read, so it only misleads readers into thinking -1 means something. I will declare and assign in one statement. The existing comment, which says the current shooter's bubble is used and not the bullet passed in, stays where it is because it still explains the lookup. I will not change that choice of bubble here. If the id is missing from bubbleDataByID, the lookup throws as it does today, because the -1 never survived to be used in any case.

In CollidedBullet, the local ns is assigned from bullet.nshooter and then, as far as I can tell, never referenced, so I will delete it. Before deleting, I still need to confirm that nothing later in the method uses ns. Reading the property appears to have no side effect worth keeping, but that also needs a quick check. No tests need new assertions. The existing shot-count and collision behaviour should pass unchanged, and a clean build without unused-variable warnings confirms the cleanup.